Some tests reach past the game and call its internals directly. One rules test, for instance, writes a stage record by hand with zero stars and distance to show that records never go down. Each test should check one behaviour, and should reach that behaviour the way the game itself does.

The test StageResultRules_StarsComeOneTargetAtATimeAndRecordsNeverGoDown checks two things. First it steps a TaskProgress and expects 3 stars and a value of 2000 after OnValueChange(5001). Then it takes record 0 from M.GetMissionRecords(), calls UpdateRecord(0, 0, 0, false, false, false) and checks that iStars and iDistance keep their values. That second half is a separate claim. It feeds the record made-up arguments instead of a real run's result. It also probably touches the same shared record 0 that the run test later reads back through LoadRecordFromDB, so the tests could interfere with each other.

I will cut the test down to star progression and rename it to match. The saved record is better covered by the run test, which should assert after a real run what was kept, including each task's own done flag. I will apply the same clean-up in other suites. The boot test should confirm the save's tables through the game's own loads, not a raw sqlite_master query. The hall test should move the paid top-up into the flow where every role is already owned.